The person-creation validator no longer compiles. Its phone and email uniqueness checks call the repository's validation methods with a named argument that those methods no longer accept. The build needs to pass again, and new people should keep being checked for duplicate phone numbers and emails.

In the CriarPessoa validator, the MustAsync rules for dsc_Telefone and dsc_Email call pessoasRepository.ValidarTelefoneAsync and ValidarEmailAsync with the named argument pessoaId: null. The repository methods now appear to take that parameter under the name PIN. A C# named argument has to match the parameter name exactly, so these calls break even though nothing about their meaning has changed. Passing null still means "no existing person to exclude", which is right when creating someone new. The repository result is still used directly as validity.

I'll rename the argument to PIN: null and keep it named rather than positional, because positional null next to the cancellation token is easy to misread. The update validator probably makes the same calls and still needs a look. A test should confirm that a duplicate phone or email still produces TelefoneJaExiste or EmailJaExiste.